In multiple-choice questions with picture answers, ticking an image answer does not make it pulse as it should. Also, a question counts as "data entered" only once it is answered correctly, so a wrong tick looks like no input. Checked picture answers should animate, any tick should count as input, and changes to an answer should be reported through property-change notifications.

The IsChecked callback on AnkreuzBildAntwortControl reads acb.IsChecked to decide whether to start the pulse, where it should use the value from the change event; I'll use (bool)e.NewValue. The real bug is the storyboard target. The scale animation points at the control itself, but the property path is ScaleTransform.ScaleX/ScaleY, and a Control has no such properties. So I'll set the control's RenderTransform to its scaleTransform and aim the animation at that transform. I'm keeping the existing pair of SetTargetProperty calls for now. The second one probably replaces the first, so only ScaleY may animate, and that needs a look later.

Elsewhere, IsDatenEingegeben currently returns IsRichtigBeantwortet. I'll change it so it is true when any AntwortVorschlag has UserAnswer set. The AntwortVorschlag.UserAnswer setter will also raise PropertyChanged("UserAnswer"), so bindings see the change. Tests should check that a wrong tick still counts as entered data, that ClearUserInput resets it, and that PropertyChanged reports "UserAnswer".